In the data access class, two methods copy the class's ConnectionString property into a local variable with the same name before building each SqlConnection. The local hides the property, which makes the code harder to read. The connection should be built straight from the property, with no change in behaviour.

Two methods in the data access class start with the same lines. Each declares a local string named ConnectionString, assigns this.ConnectionString to it, and passes that local to new SqlConnection. The local shadows the class member. A reader has to notice that the two names refer to different things even though they hold the same value, and a later edit could easily pick the wrong one. Nothing else in those methods reads the local, so the copy does no work. I will pass this.ConnectionString directly to the SqlConnection constructor. Renaming the local would also work, but it would keep a temporary that adds nothing.

Behaviour should not change. The property is still read once, at the point the connection is created, and the command setup and comments around it stay the same. Related code probably has the same habit. The Lesson GetOne method, for example, creates an empty DataTable and then overwrites it straight away; it can take the result of da.select directly. A test should confirm that the connection opens using the configured connection string exactly as before.